The game now starts a brand-new player in the first tutorial battle instead of the main menu, and the finished tutorial battle grants no chest. The chest and quest tests still assume a fresh player lands on the menu with a tutorial chest in slot 1, so they no longer match the game. These tests should start from a player who has already done the tutorial. The chest tests should place an ordinary wooden chest in slot 1, the kind a won battle leaves, and expect that chest's reward. Chest unlocking and opening, gem speed-ups and the quest window should stay covered.

Each test in this class opens its run with GameRun.WithPlayersFile(). It waits for buttonTapToUnlock, which only appears because a new player used to get the tutorial chest (10 s to unlock) in slot 1. Two tests, WithTooFewGemsSpeedingUpSendsNothingAndClosesTheWindow and AFinishedQuestGivesItsRewardAndItsSlotWaitsForTheNextQuest, first play once with "until buttonTapToUnlock 40". That run exists only so the game registers a player whose record they can then edit with ChangePlayer. The quest-window tests wait for buttonTapToUnlock too, even though the chest has nothing to do with what they check.

That first start no longer works. A new player is now registered straight into the first tutorial mission, and that battle's finish_battle reports chest_type -1. So no chest waits in slot 1 and no menu appears on the first run. The GameRun constructor is changing to match. By default it keeps its players in a players.json under DataPath, registers an account over HTTP, marks tutor missions 1 to 5 as done, and writes the GlobalCache so the game logs in as that player. Passing newPlayer gives a fresh registration instead. The player therefore already exists when the run is constructed. The preliminary Play calls that only forced a registration can go, and ChangePlayer can be used right away.

For the chest tests I want a small helper, WithAChest. It builds a default GameRun and sets Chests["1"] to a JObject with Type 1, which is a wooden chest as a won battle leaves it. I could reproduce the old state instead, by playing the tutorial battle or by injecting the tutorial chest type. But that would tie these tests to tutorial flow that the login tests already cover, and the tutorial no longer hands out that chest anyway. Seeding the record directly keeps the chest tests about chests. The comment over the helper should say which chest it is and that it takes 10 s to unlock, because the timed waits depend on that.

The reward changes with the chest type. Starting gold is 500, and the full unlock-and-open test used to expect 530 gold afterwards. With the wooden chest the expected figure becomes 520, so this chest probably pays 20 gold where the tutorial chest paid 30. The other assertions in that test should keep passing unchanged: the empty slots counted on the final screen and an empty Chests object. The countdown and speed-up tests only swap how their run is built. The too-few-gems test sets Money["2"] to 0 before the single Play that matters.

The quest tests need no chest, so they use a plain new GameRun(). Their first wait can no longer be buttonTapToUnlock. I'll wait for QuestButtonNormal instead, then wait 3 seconds before "click closeButton". That gives whatever menu popup appears after login time to show, so the close click lands on it; the later clicks and assertions stay as they are. For AFinishedQuest the ChangePlayer on Quests["1"] now runs against the player seeded at construction. I should check that this record already has its quests filled in before the game's first login. If it doesn't, that test needs a short Play first after all.

What the tests should pin down stays the same. A chest in slot 1 unlocks, shows its countdown, can be sped up for gems, refuses the speed-up without enough gems, and opens to pay out gold. The quest window lists three quests, can change one for free, and keeps unfinished rewards disabled. The specific tutorial-chest amount no longer matters here. Once no test calls GameRun.WithPlayersFile, it can probably be dropped, though I'll check for other callers first.